Rows coming out of the CSV parser carry only their keys and field values. Nothing tells a consumer which row of the file it is looking at. When a table loaded through ParseString or ParseResource has a bad value, code that reads the rows cannot point at the offending row, and the data author has to hunt for it by hand. Each parsed row should know its position in the record sequence, so callers can report and reason about specific rows. Both ParseString and ParseResource should hand out rows that carry this information.

Today ParseString opens a reader, and for each record from ReadNextRecord it fills a fresh string array with unescaped field values. It then yields a CsvData built from the shared keys and that array. Nothing counts the records, so a consumer has no position to go on. ParseResource wraps the enumerator from ParseString. It calls MoveNext and Current inside a try, so that row errors can be logged with the resource name. Even so, it cannot say which row failed. It too is typed in terms of CsvData.

I want the row type to carry an index, and I am moving to a DataRow type whose constructor takes the index along with keys and entries. The parser is the only place that knows the order, so I keep a counter local to the read loop. It starts at 0 and is post-incremented on each yield, which makes the first data record index 0. The counter lives inside the lazy iterator, so each enumeration starts fresh. Parse errors still surface only during enumeration, as now. The per-record array has to stay fresh, because each DataRow keeps the array it was given.

ParseString's and ParseResource's return types, the enumerator local and the loop variable in ParseResource all switch to DataRow. The doc comments change with them. Every consumer that names CsvData still needs a look, and the DataRow type itself has to exist with a matching constructor. A test should parse a small multi-row CSV and check that the indices run 0, 1, 2 in order. It should check that values line up with their keys, and that re-enumerating restarts at 0.